The hashing code that fingerprints files block by block no longer fits the file and block models it works with, so it does not compile. The file type now exposes its size and full path under different names, and the short name of the code-type enum is ambiguous. Separately, when a file is short enough that a planned block starts at or past its end, the computed block length wraps around to a huge value instead of being empty. The engine should build again, never plan a read beyond the file, and let the engine's own tests check the whole-file threshold.

Right now the generator builds its block plan from fileInfo.Length and opens streams with fileInfo.Path, in the plan, in FileHash and in FileHashBytes. The IFileInfo model now names these Size and FullPath; the model's constructor already sets Size from the file's length. The block helpers elsewhere also move from Index/Size to Start/Length. I switch every use in this file to Size and FullPath. For CodeType, the enum in Enums.DuplicateFile probably clashes with another type of the same name reachable through the other usings. I add an explicit alias, matching what the neighbouring files do, and keep the usings as they are.

The real behavioural bug is in Blocks. Each block starts at start * size, and a block that would run past the end is cut to length - info.Start. The code treats these as unsigned: Start goes through Convert.ToUInt64 and Size is a ulong. When a block begins beyond the end, the subtraction wraps instead of going negative, and we end up asking to seek and allocate a buffer of nonsense size. I clamp the length to 0 when Start is not below length, and keep the partial-block cut otherwise. I prefer this to filtering such blocks out of the sequence, because callers probably index blocks by position and expect blockCount entries. A zero-length block is also exactly what the updated IsNone treats as empty, so downstream code can recognise it rather than reading. It still needs a look that the readers skip or handle a zero-length block and do not open a stream for nothing.

MinWholeFileLength is protected today, so only subclasses can read the whole-file cutoff. I make it internal so the engine's tests, and other engine code in the same assembly, can assert against the real threshold instead of duplicating the number. Whether the test assembly already sees internals is something I still need to confirm. Widening to public is more than I need.

Tests should pin down the edge cases. One case is a file whose length is an exact multiple of the block size, so a later block starts exactly at the end and gets length 0. Another is a file smaller than one block, where the first block is cut to the file length. A normal large file should give contiguous blocks of full size. For each block, Start plus Length must never exceed the file size, and the whole-file threshold should be read through MinWholeFileLength.